Each time the main activity is recreated, for example on rotation, its handlers on shared and static events pile up instead of being replaced. Old instances keep reacting: duplicate login alerts can appear from a dead activity, and crash handlers run repeatedly. Only the live activity should respond.

OnCreate subscribes RespondToLive, FinishLookup and HandleEvtCheckVersion to the shared StaticHolder.Engine. Below that it attaches a handler to MessageCenter.AlertAppear as an anonymous lambda, along with the unhandled-exception handlers for AppDomain, TaskScheduler and AndroidEnvironment. OnDestroy already takes off the WearManager and ProfitTriggerSyncManager handlers. Whether it also removes the engine handlers still needs a look. The lambda has no name, so nothing can ever unsubscribe it. Each destroyed activity stays reachable through the static event, together with its own captured invalidUserAlertDisplayed flag. That flag guards only its own closure, so several stale closures can each show a login alert against a dead context.

I will assign the lambda to a field, alertAppearHandler, at the point of subscription, and remove it in OnDestroy. Rewriting it as a method would lose the per-instance captured flag. The three exception handlers are named methods, so I will remove them in OnDestroy too. I will also correct the comment that describes subscriptions accumulating. A test should recreate the activity several times and then raise AlertAppear. It should expect exactly one alert, and each exception handler to run once.